When a time terminal answers the time query with a reply shorter than 14 characters, or with a date in an unexpected layout, the whole status evaluation throws and the terminal's status line is lost. A malformed time reply should not break the report. The status should still be built, with the time difference marked as unknown instead of a number.

Right now, when the trimmed inBuffer contains no "V.", the code cuts the first 14 characters with Substring and passes them to DateTime.ParseExact using datePattern and the invariant culture. It then writes the device time minus DateTime.Now into tmpStrg as TimeDifferenceSec. If the buffer is shorter than 14 characters, Substring throws ArgumentOutOfRangeException. If the text doesn't match the pattern, ParseExact throws FormatException. Either exception leaves the method, so everything already collected in tmpStrg is discarded. That is too harsh for one odd reply from a device. I could wrap the lines in a try/catch, but that would also hide unrelated failures and relies on exceptions for an expected case. Instead I'll check inBuffer.Length >= 14 first and use TryParseExact with the same pattern, culture and AdjustToUniversal style. On success the output is built exactly as before. On failure I append "TimeDifferenceSec=unknown; " so the key is still present and whatever consumes the string can tell a missing value from zero.

Tests should cover four cases. First, a valid 14-character timestamp keeps the signed seconds output, positive when the device is ahead and negative when it is behind. Second, a 13-character buffer gives "unknown". Third, a 14-character buffer that isn't a date gives "unknown". Fourth, the "V." branch behaves as it did. Whatever parses this status string downstream probably needs a look to confirm it accepts a non-numeric value.